The field-dispatch switches in the JobManagerDataContract message classes wrap their selector in doubled parentheses, and some go further with a redundant int cast. This adds noise to every accessor and makes the classes read inconsistently. Please tidy the selectors to a single plain parenthesized expression across the message classes so they read uniformly and are easier to review. Behaviour must not change.

In this message class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on the last digit of the field id with switch ((fieldId % 10)), then compare the exact id, for example 9516033 under case 3. The inner parentheses do nothing. Elsewhere in the namespace the same pattern appears as switch((fieldId % 10)), switch ((fieldId%10)) and switch ((int)(fieldId % 10)). The int cast is a no-op because fieldId is already int, so int % int is int. I want one plain form, switch (fieldId % 10), everywhere. I'm keeping each file's own spacing around the operator and after the switch keyword. This is a cleanup of the selector only, not a reformatting pass.

I'm not touching the inner conditions such as if ((fieldId == 9516033)) or the casts in setFieldValue, because widening the scope would bury the intent. The empty switch blocks in some getElementInstance methods stay empty and still fall through to return null. The other message classes in the namespace need the same edit, so I'll probably check the whole project for any remaining doubled or cast selectors. Nothing semantic changes. The existing serialization round-trip tests should pass unchanged, and a good one would pin that each known id, such as 9516033, still resolves through getFieldValue and getFieldDef.